On the circular bitmap, bitmap-to-polar and bitmap-to-track conversions don't agree with their forward conversions. A point at 135° and some radius comes back at a different angle and radius. Pixels past 180° map to the wrong column. Cursor readouts and hit-testing on the circular display report wrong positions. They should round-trip for every angle.

The circular converter's ConvertBitmapToPolar takes the vector length from the raw bitmap_x and bitmap_y before applying m_bitmap_reversion_matrix. So the radius is measured from the bitmap origin, not from the centre the matrix maps to. It also calls Math.Atan2(x, y), which swaps the arguments, so the angle is mirrored about the diagonal. Separately, ConvertBitmapToTrack reads m_atan2_lookup_table directly. Those values are probably in the range −180..180, so anything past 180° comes out negative and lands on a negative or wrong column.

My fix applies the reversion matrix first, takes both the length and the angle from the reverted x and y, and uses Atan2(y, x). That keeps the argument order matching whatever ConvertPolarToBitmap uses, which I still need to confirm. In ConvertBitmapToTrack I add 360 when the looked-up angle is negative. That's cheaper than rebuilding the lookup table, which other code may rely on.

The test should round-trip 135° and a radius through polar→bitmap→polar for the rectangular converter and for circular converters with and without a limit. It should also round-trip a track column past 180° through whole-pixel bitmap coordinates and check it lands within a tolerance.